Two problems in the image viewer helpers. Images loaded by LoadImage sometimes fail later when drawn, saved or animated, because the loaded image still depends on the file stream that gets closed right away. Also, the redraw-suspend helpers send WM_SETREDRAW through a declaration whose parameter types do not match the Windows API on every architecture. Both should work reliably and leave the file unlocked.

LoadImage opens a FileStream, calls Image.FromStream on it, then closes the stream and returns the image. GDI+ requires the source stream to stay open for the image's whole lifetime, so closing it early can cause later failures. Animated GIFs are a likely case, since other frames are read from the stream on demand. Image.FromFile would keep the data available, but it locks the file, which the stream approach was probably meant to avoid. Wrapping it in new Bitmap(...) copies the pixels but probably drops the extra frames. So I read the whole file into a MemoryStream, close the file, reset Position to 0, and build the image from the memory stream. I deliberately leave the MemoryStream undisposed so it lives as long as the image. A test should load an image, then delete or overwrite the file, then still draw and save it. It should also step through the frames of a multi-frame GIF.

Separately, the SendMessage import declares wParam and lParam as long, but WPARAM and LPARAM are pointer-sized. Fixing it means using IntPtr, passing IntPtr.Zero for off and new IntPtr(1) for on in DisableRefresh and EnabledRefresh. Other callers of this SendMessage, if any, still need checking.